The config editor form takes a client, a file name, edit strings and either a parsed flag or a context, but its embedded editor panel is built bare and has its client cleared to null during form setup. The panel should be created already knowing what it is editing and for which client, and keep that through the form's layout, so the editor opens on the right content.

Right now InitializeComponent always creates a fresh AMIgoConfigEditorPanel with no arguments and then sets its AMI_ClientInstance to null before the constructor gets a chance to assign the real client. So during layout the panel has no client and no idea which file, context or edit strings it serves. The form's two constructors only assign the client after InitializeComponent. Anything the panel would do at construction time with its inputs can't happen this way.

I'll have each constructor build the panel with the matching overload — (client, FileName, EditStrings, IsParsed) for one, (client, FileName, Context, EditStrings) for the other — before calling InitializeComponent. InitializeComponent then keeps an existing panel and only creates a default one when the field is still null, so the designer path still gets a panel. The null assignment of AMI_ClientInstance has to go, otherwise it would wipe the client just passed in. The constructors still set AMI_ClientInstance afterwards; that stays harmless. Those two panel constructor overloads need a look: if they don't exist yet they must be added in the panel class. A test should open the form through each constructor and check the panel carries the given client and the file, context and edit strings it was given, and that a panel still exists when InitializeComponent runs alone.